The sound source class works out a sound's base volume with the same nested conditional in three places: two calls to SetSourceVolume and the fade-in target. It takes the passed sound's volume if there is one, otherwise the library sound at soundIndex, otherwise 1. Because the expression is repeated, any fix or tweak has to be made three times and the copies can drift apart. I want the three places to share one definition, with playback behaviour left exactly as it is.

Right now, each play path and the fade-in branch inline this expression: sound != null ? sound.volume : (soundIndex >= 0 ? SoundLibrary.GetSound(soundIndex).volume : 1f). Two sites multiply it by volume and pass the result to SetSourceVolume. The fade-in site multiplies it by endVolume and stores it in targetVolume. The code is identical everywhere, so this is a maintenance issue, not a behaviour bug. I'll move it into a small private method on the class that takes the SoundLibrary.Sound argument and reads the soundIndex field directly. That keeps the call sites short, and the method reads the field the same way the inline code does. One option is to resolve the volume once into a field inside PrepareSourceForSound. That would move the logic into another place and could change timing if soundIndex changes between preparation and the volume calculation, so I'm not doing it.

Edge cases stay the same. A non-null sound always wins. A negative soundIndex gives 1. At each call site, the method reads soundIndex at the same point the inline expression did. No other file has to change. A test should check each of the three branches: the passed sound's volume, the library volume for an index of 0 or more, and 1 when the index is negative. It should also confirm that SetSourceVolume receives that value times volume, and that targetVolume during fade-in is endVolume times that value.